In the resource property editor's drop-down, dismissing the list without choosing a resource, or picking the empty entry, wipes the property to null. The same happens when no resource element matches the definition ID, and then it can crash. Closing the list without a real choice should keep the existing value.

Today EditValue calls CreateResourcesList, shows oList through oEditorService.DropDownControl, and then always passes oList.Text to GenerateResourcePropertiesList. The comment admits that an empty choice finds no instance and returns null, so an unchanged or blank pick clears the property. In GenerateResourcePropertiesList, resElement from resourceTool.GetResourceByID is dereferenced without a check. If that lookup can return null, it probably throws before the rcInfo null check is reached.

I'll return the incoming value when oList.SelectedIndex is 0 or less. That covers no selection (-1) and what is probably a blank first entry. I prefer the index over testing oList.Text for emptiness, because the text can reflect a stale value. In CreateResourcesList, where the current value's entry is set up, I'll also record oSelectedValue = value. I'll guard resElement so a missing element falls through to the existing return null. Tests should check that closing without a choice keeps the value and that an unknown definition ID gives null rather than an exception.